Two grid cell problems need fixing. In narrow cells, the fixed value-text indent clips or truncates text that would fit without it. When a stylist is set, unfocused selected cells still use the grid's selected fore color, which clashes with the stylist's row painting. Text should fit where possible, and stylist colors should apply when the grid isn't focused.

Right now the text drawing always inflates the rectangle by the full GetValueStringIndent(grid) on each side. For a narrow column that padding is what pushes the text past the available width. I'll measure the text with dci.g.MeasureString in the given font and compute the spare room as r.Width minus the ceiling of that width. The indent then becomes the smaller of the normal indent and half that room, clamped at zero so a negative room never widens the rect. Wide cells keep the normal indent. Text that can't fit even at zero indent just gets no indent. A test should check all three widths.

For the fore color, a selected cell currently always returns SelectedForeColor. The grid side now passes RowState.Focused whenever the grid is focused and stripes rows when a stylist exists. So with a stylist present, the selected color should apply only when dci.Focused is true. Otherwise the cell falls through to CellForeColor or the grid ForeColor. Without a stylist the behaviour stays as it is, and customForeColor still wins first.